The block column mapping in BlockInformationOperations still uses Spanish-named BlockFieldType members (Entero64, Texto, Fecha). Elsewhere the code uses a mix of other names for the same enum. The mapping should use the enum's single English naming, so that the code compiles and field types map to the right column types.

BlockInformationOperations.Column maps each BlockFieldType to a CLR type through a dictionary. It has entries for Entero64 to Long, Single, Double, Texto to String, Boolean, and Fecha to Date. Other classes refer to the same enum with different members, such as Bool, DateTime, Float, Int, Real, Number and Text. The enum is probably being reduced to one English set: Integer, Single, Double, String, Boolean and Date. I rename the three Spanish keys to Integer, String and Date. The Long, String and Date targets stay as they are, and the other three entries already use the target names. I rename the keys in place rather than add alias members, because aliases would keep the naming split alive.

The other users still need a look. EconomicBlockOperations, BlockCsvExportOperations, the colour and legend code, LithologyModelOperations and BlockT3Operations all need their own renames. Once several old names collapse into one, some conditions end up comparing against the same member twice. CapaColourCommand tests Integer twice, and LegendProjectRefresh and BlockStoredColorValues test Double twice. That duplication does no harm. A test should build one field of each type and check that Column gives Long, Single, Double, String, Boolean and Date in turn.